The warehouse voucher tests only cover making new receipts and deliveries. They also still carry debug writes to a temp file, and their asserts are loose. The over-delivery check passes on any message at all, and the first save's messages are never checked. Nothing covers editing or deleting a saved receipt. We need tests that show editing a receipt rewrites its lines and the stock, and is refused once an invoice exists on it. Deleting should remove its rows and give the stock back, but be refused while a delivery is based on it or its period is closed. These are the rules that keep stock correct.

Today the Typed helper writes the grid state to a fixed file under /tmp before and after each edit. The receipt test also dumps the boxes it gets back into that file. These were debugging aids, and they tie the tests to one machine's file system, so they go. I keep Typed's real steps: select the cell, start the editor if none is open, set EditText, and assert FinishEditing.

SavedNew currently clicks cmdNew inside the same Shown block that collects the messages from typing and saving. So any box that cmdNew raises gets mixed into the result. I move the click into its own Shown call before the main one. That way the returned list holds only what the line entry and save produce, and callers can assert it is empty.

The asserts are tightened on that basis. The first receipt and the valid delivery must show no messages. The over-delivery case must show the specific text "موجودي كالا براي اين تحويل كافي نيست", not just any non-empty result. A non-empty check would pass on an unrelated error.

For edit and delete I need saved vouchers with known numbers and no dependence on earlier tests. A Seeded helper first calls I_spDeleteRecDlv to clear any earlier copy. It then inserts the GoodRecDlvH header and one GoodRecDlv line, optionally pointing idBaseRD at a receipt's RD_UID. Finally it calls I_spDRInsert so the stock is posted the way a save would post it. Inserting through the screen would be slower and would couple these tests to the new-voucher path. A Loaded helper sets mseRDNo and invokes mseRDNo_KeyDown with Enter, as the user does. It then asserts that no boxes appeared and that row 1 column 5 is filled, so a failed load is caught at once.

The edit test seeds receipt 9201 with 4 of 1001 and takes the stock. It modifies the quantity in column 13 to 7 and saves. It then checks the stored line is 1001x7 and the stock rose by 3. Next it inserts a FactItem1 row referring to that line, reloads, and expects the message that an invoice with number 9201 was issued, so the receipt cannot be modified. It deletes FactItem1 9201 first so a leftover invoice does not block the edit.

The delete test seeds receipt 9202 with 6 of 1002 and a delivery 9202 of 1 based on it. Deleting the receipt must refuse with the message naming delivery 9202 in warehouse "انبار مركزي". Then I remove the delivery and insert an INA_LastState row with CalcFDate 20101. That is after the seeded RDDate of 20100, so the period counts as closed, and the delete must leave 1002x6 in place. That INA_LastState row would break other tests if left behind, so it goes in Try/Finally. Once it is removed, the delete should leave no lines and no header. The stock should end at S + 1 − 6, since the delivery's 1 came back and the receipt's 6 left. Both new tests call TestDb.LoggedIn through Ui.Run first, because they seed before opening a screen.